The chat client keeps its general "success, message, user id" reply plumbing under names that say it is for authentication. In practice that plumbing also carries the answer for friends, direct messages, avatars, fleets, server invites, blocking, display names and more. So anyone reading the reply handling is misled about what it covers. Several doc comments are also out of date. One covers the org-fleet-members request, which is now owner-only and refused with a permission-denied message. Others cover the event-tally broadcast, the disconnect event and the direct-message picture fetch. Names and comments should describe what the code actually does.

Right now most request methods on `ChatClient` work the same way. `RegisterAsync`, `SetFleetAsync`, `BlockUserAsync` and the rest each create a fresh `TaskCompletionSource<(bool, string, string)>`, store it in `_authTcs`, send a message and return the task. The reader loop deserializes the many `*_result` replies into `AuthResultPayload` and completes `_authTcs` with success, message and user id. The session-expired branch and `FailWaits` also reach for `_authTcs`. Only a handful of these calls are about logging in, so the "auth" names no longer fit.

The fix is a straight rename with no change in behaviour. `_authTcs` becomes `_resultTcs` and `AuthResultPayload` becomes `ResultPayload`. The local `auth` in the expiry handler becomes `result`. I considered splitting the field into a true auth wait and a general one. That would change how concurrent requests interact, and it is a separate decision. The single shared slot keeps its current last-writer-wins behaviour, and a rename leaves that exactly as it is.

While I'm in the file I also want to correct comments that drifted. `RequestOrgFleetMembersAsync` still describes a "net-set per-member fleet" with a silent no-reply fallback. The request is now answered only for the owner and refused through `PermissionDenied`, so its summary should say that. The `EventTalliesReceived` summary talks about counts for one channel. It should describe each event's per-answer counts, sent when one changes and once when the server is opened. `Disconnected` mentions a "HUD reset", but the cause it should name is `Disconnect`. The `_dmImageTcs` comment says it fetches only the full-size inline picture. `GetDmImageAsync` takes a `full` flag, so it fetches either the preview or the full copy of a DM picture.

There are edge cases to keep intact. The `SessionToken` update inside the result case still reads from the payload, so the renamed type has to keep the same properties and JSON shape. The expiry path still resolves the general wait with `(false, reason, null)` and faults the other waits with the exception. `FailWaits` still faults it too. Since the type and field are private, nothing outside the class should break. I still need to check the other files changed alongside this one for references to the old names, for example in reflection or in tests.

The server side of the org-fleet-members change, the owner check and the denial, probably lives in those other files. I need to confirm the client actually surfaces that refusal through `PermissionDenied` as the new comment claims. If nothing routes the denial there, the comment would be wrong again.

A test should show that behaviour didn't change. A `set_fleet_result` or `delete_dm_result` reply should still complete the pending task with the payload's success, message and user id. A result reply carrying a session token should still update `SessionToken`. An expired-session message should leave the pending request returning false with the expiry reason. A dropped connection should fault it. Another test should check that an org-fleet-members request from a non-owner results in `PermissionDenied` firing rather than `OrgFleetMembersReceived`.